The end-to-end job tests drive the customer app through a running session, but they never touch the notifications tab. Nothing checks that notifications group by day, that unread rows look different, or that tapping a row marks it read and opens the matching shipment, invoice or resource list. Nothing checks removing a notification, unsubscribing from its kind with undo, or the settings screen's shipment summary and invoice switch. I want job tests that cover these flows against the server state, so regressions in the notification feed and its preferences show up.

The job test class already has helpers I can build on. TabAsync selects a tab on the MainPage and waits for its view model, Loaded waits for a list to load, StatusMessage reads a status view, and Descendants walks the logical tree, including ListView headers and footers. The notification feed sits at tab index 2 as a NotificationListViewModel. Its Items are day groups of NotificationItem<NotificationSummary>, and it exposes ListViewItemTapped, ShowActions, Refresh and OpenSettings. No test drives any of these yet, so I am adding three new job tests and the few helpers they need.

The first test covers the feed. I assert the group headers by passing each group key through ActivityFeedPeriod2StringConverter and pairing it with the group count. That way the check follows the resources and not hard-coded text. The expected split is 2 in the last day and 6 earlier, which matches the fixture. For the unread style, I don't look for a rendered cell. I create the ListView's ItemTemplate content myself, bind it to the row, and read the first StackLayout whose background isn't Color.Default. Rows in a virtualized list are hard to find reliably, and building the template directly tests the binding, which is what matters. Then I tap three rows, each of a different kind. Each tap should open the matching view model, hit /v1/notifications/{id} with a 200, and set IsRead. For the resources case I also wait until the detail list holds the two references. After going back, a Refresh must show the read state coming from the server. One row that was never tapped has to stay unread, so I know reads don't leak across rows.

The second test covers removal and unsubscribe. Removal goes through the action sheet: I answer the prompt, wait for the delete toast, and check the row is gone both right away and after a refresh, so it is really deleted on the server. Unsubscribing is the subtle part. For a shipment kind, every preference must lose its event group, which I check against PreferencesService.PlannedArrivePortEvents. For a billing kind, web and email billing must end up disabled with no events. The toast carries an undo button, so the expected text includes it. To count repeated toasts and PUTs in the printed log I need a small Count substring helper. For undo, I take a snapshot of the web shipment events, unsubscribe while answering undo, and wait for a third preferences PUT. The events must then equal the snapshot, and the snapshot must still contain DeliveryDestinationEvent, which shows the earlier unsubscribes didn't remove it.

To read the server's view of preferences I add PreferencesAsync. It forces PreferencesService.Instance to refetch on the main thread and then returns its items. Going through the app's own service keeps the test honest about what the app will show, and I don't have to write a separate HTTP client.

The third test opens settings from the feed. It checks the shipment method summary text (email, push) and the on state label by element name, using the existing Texts helper. Then it toggles IsBillingEnabled off and back on. After each save it checks that web and email billing are enabled with both invnew and invovd present exactly when the switch is on, so the switch controls the whole invoice group.

Edge cases I watch: lookups in the feed's Items go through app.Main to avoid cross-thread access, and each wait is on a signal (a printed request, a toast or view model state) and not a delay. The new tests need the Notifications and NotificationPreferences SDK model namespaces. No production code changes here.